In the combat general settings dialog, tapping the darkened cover around the position buttons is handled like picking a position, so it runs the level check and can act on the general. A stray tap there should do nothing and leave the general out of combat.

Today the click handler in CombatGeneralSettingDlg turns the clicked control's name into a position with GetGeneralPos. Per the existing comment, an unknown name gives position 0, and that 0 still goes on to GetRequireGeneralLevelByCombatPos and the level comparison. So a tap on the cover is treated as a real position choice, and it may show a level prompt or go further down the placement path. The simplest fix is to treat position 0 as "not a position" and return early, right after computing it. That fits the existing contract where 0 means unknown. It is better than listing the cover by name, because any other non-position control is ignored as well. I also rewrite the comment to match.

The test should open the dialog from GeneralInfoDlg's CombatBtn and click CoverImg/CoverPrefab. After running a frame, it should check that g.isCombat stays false. It should then carry on with General1Btn and the replace-confirmation flow, to show that real positions still work.